A top-level call statement whose arguments are themselves calls or expressions, such as `add(x, 2)`, compiles to `add(x, 2);` instead of `_ = add(x, 2);`. Only argument-less calls like `tick()` get the placeholder assignment. Every statement-level call should assign its result to `_` consistently, whatever its arguments are.

In 函数调用 I increment n_PyDeploy.Deploy.ExpLevel on entry. Later I decide whether to prefix "_ = " by checking whether ExpLevel equals 2 + explevel. Deducing the actual arguments in between probably raises ExpLevel further, since each argument is an expression and may be a nested call, and the level is probably not fully restored before the check. So a call with arguments fails the test and emits a bare statement, while `tick()` passes it. The fix is to capture the level right after incrementing it, in a local CallLevel, and compare that instead. Trying to rebalance every increment inside argument handling would touch more code and be fragile.

Nested calls keep their own captured level. An inner call like `f(2, 3)` sits deeper than the statement, so it still gets no prefix. The existing sample test expectation changes to `_ = add(x, 2);`. A new test should pin down `f(1, f(2, 3))` at top level and the recursive call `f(b, a)` inside a function body.